ResultDto cannot be round-tripped through XmlSerializer in two common situations. Writing throws as soon as any entry in the Result dictionary holds null. Reading leaves the reader in the middle of the object, so a list of ResultDto objects breaks on the item after the first. A ResultDto whose Result dictionary is empty is also read wrongly. Both the Core and the non-Core ResultDto should serialize null values, handle an empty Result, and leave the reader just past their own XML. Then a list of results, including empty ones, reads back intact.

WriteXml calls Result[s].GetType() on every entry to write the FullType attribute, so a null value throws. ReadXml has two problems. First, after the Entry loop it issues a single ReadEndElement, which closes Result but not ResultDto or the wrapper element that holds the object. The reader therefore finishes inside the object, and XmlSerializer reading a collection loses its place at the next item. Second, when Result is empty it is written as one self-closing element. ReadStartElement("Result") then consumes it entirely, so that trailing ReadEndElement actually eats the closing tag of the ResultDto.

For nulls, I'll write a Value element with no FullType attribute and no content. On read, a missing FullType means null, and reader.Skip() steps over the empty Value so the outer ReadEndElement still closes Entry. I considered using a sentinel type name or xsi:nil, but a missing attribute needs nothing new in the format and cannot clash with a real type name. For the empty Result, I'll call MoveToContent and check IsEmptyElement before ReadStartElement("Result"). I'll only issue Result's own ReadEndElement when the element was not empty, and then always close ResultDto and the wrapper. The existing Type.GetType resolution stays as it is, including its limits on non-mscorlib types, since that is a separate issue.

Both ResultDto classes, Core and non-Core, share this logic and must change identically. The round-trip test should serialize a List rather than a single object, so any leftover position in the reader shows up on the following items. The list should hold a populated result with a null "Note" entry, then a default ResultDto with only PrimaryMessage set so its Result is empty, then the populated one again. The test should assert the fields of the first item, that the null entry reads back (ResultString probably turns it into ""), and the PrimaryMessage of the second and third items.